In the DNS reader, two local variable names mislead. In ReadTextData the accumulating stream is called tmp, and in SkipName the loop flag is called nameend even though it stays true while the name is still being read. Rename both so the code reads correctly and is easier to maintain, with no change in behaviour.

ReadTextData reads length-prefixed chunks until the stream ends. It appends each chunk to a MemoryStream named tmp, then decodes the whole thing as UTF-8. SkipName loops while a boolean named nameend is true. It sets that flag to false when it reaches the zero terminator, or when it reads the byte after a compression pointer (a byte with both top bits set, 0xC0). So nameend actually means "still inside the name", the opposite of what the word says, and anyone reading the loop condition gets it backwards. I'll rename it to inname, which matches the truth value, and call tmp buffer, which says what it holds.

These are purely local renames. The flag's true/false values, the stateoffset state machine and the UTF-8 decoding all stay the same, so no callers are affected. Existing tests on name skipping and TXT parsing should pass unchanged. The cases worth keeping covered are a plain label sequence ending in zero, a name ending in a compression pointer, and multi-chunk text data.